Our generated data-access classes never store a real NULL. Any field that was never set, or was cleared with SetNull, gets saved as 0 (or 0f, or an empty string in other tables). On the next read it comes back as a real value, and IsNull reports false. This makes "no family/genre/adecuation chosen" look the same as a real 0, which is often a valid id or score. Saving a field that is flagged null should write a database NULL, on both insert and update, across all the generated classes. The comments should describe that behaviour.

Right now each property starts out flagged true in _nullDictionary. The setter, for example Id_family, clears the flag through UnsetNull, even when the value is 0. SetNull sets the flag again and marks the object dirty. Save then builds its INSERT and UPDATE parameters by checking IsNull for each field. For a flagged field it binds a literal 0 instead of the member value. In this class that covers all three columns: adecuation, id_family and id_genre, all bound as DbType.Int64. The other generated classes do the same with 0f for Single columns and String.Empty for strings. So the null flag is tracked carefully in memory and then dropped at the point where it matters.

The cause is just that fallback value in the ternary. I want the flagged branch to bind System.DBNull.Value and keep the same parameter name and DbType. The SQL text, the parameter order and the non-null branch should all stay as they are. I also considered a different approach the code hints at. I could leave flagged columns out of the column list and let the table default apply. That works for INSERT but not for UPDATE. Leaving a column out of the SET list would keep the old stored value, which is not what SetNull means. It would also mean building the SQL dynamically per call. Binding DBNull in the existing statements keeps insert and update consistent and keeps the statements fixed.

This changes a few behaviours I need to think through. A freshly built object that gets some fields set and is then saved will now write NULL into every column it never touched, not 0. If any of these columns are declared NOT NULL in the schema, that insert will now fail instead of quietly storing 0. I still need to check the table definitions before I can say this is harmless. The read-only guard for partial loads matters more now. A forced save would overwrite unloaded columns with NULL instead of 0, so the comments there should say NULL too. Assigning 0 through a setter still clears the flag, so an explicit 0 is still written as 0. That is the distinction we want.

The Id field is flagged in _nullDictionary as well, but it is not part of the INSERT column list. The UPDATE's WHERE clause uses the key recorded at load or last save, not the current Id, so Id handling is not affected here. On the read side, loading probably needs to set the null flag when a column comes back as DBNull. Otherwise a stored NULL would become 0 in memory and be written back as 0 on the next save. I need to look at the load code in each class to confirm this.

The same edit has to go into every generated class, not just this one: event, cocina_receta_default, channel and the rest. The Int64 and Single fallbacks change from 0 and 0f, and the string fallback changes from String.Empty to DBNull. The comments in the constructor, the setters, SetNull, the read-only check and the parameter blocks currently say "0" or "default". They all need to say NULL so they match what actually happens.

Tests should check the stored values directly. Inserting without setting Adecuation should leave that column IS NULL. Setting Id_family to 0 should store 0, not NULL. Loading a row, calling SetNull on Id_genre and saving should turn that column into NULL through the update path. Reloading a row with NULL should report IsNull true for that field. A string column in the event class should round-trip NULL instead of an empty string.